Several lambda parameters in the resource manager have misleading names. `rew` stands in for a resource, and `res` stands in for a flag. This makes the lookups harder to read. The parameters should be renamed to match what they iterate over, with no change in behaviour, as part of a wider naming cleanup.

The two `SetResource` overloads look up a matching entry with `resources.Find(rew => rew.name == rResource.name)`. `RequirementMet` searches the flag list with `flags.Find(res => res.name == requirement.name)`. Calling a `Flag` by `res` suggests it is a resource. `rew` is unclear and doesn't help anyone read the code. Nothing is functionally wrong here. The lookups match by name and return the first hit, or null, and that stays exactly the same.

I'll rename the parameters to `r` for resources and `flag` for flags. I'm only renaming lambda parameters, so callers, signatures and the null handling after each `Find` don't change. This belongs to a broader cleanup across the project: `GetCatergory` becomes `GetCategory` in the settings code, and `AddStandartCard` becomes `AddStandardCard`. Any other callers of those probably need a look too. No new test is needed beyond checking that the project compiles. At most, existing behaviour around resource and flag lookup should still pass.